On the touch pad, clicking the lock-attack button and then holding the shot button does not yet reliably attack the nearest other player. What is wanted: lock mode hides the attack joystick, marks the nearest player, and holding shot damages that player on the server.

The existing tests cover attacking through the attack joystick, where another player aims by hand and the local player's hit points drop. The lock flow is different and has no end-to-end check. Clicking lockAttackButton on PadUiew should hide AttackJoystick. The SwitchJoystick's SelectMark should be parented to the canvas of the nearest player. Holding ShotButton should then fire towards that target without any aiming. Probably parts of this are not wired yet: the selection may not follow the nearest player, or the held shot may not use the lock target. I need to look at the pad and attack code before I change anything.

The test reuses Join, Approach and ServerHitpoint with the id 4242. It asserts three things in order: the joystick is hidden, the mark sits on them.canvas.transform, and the server hit points end up below the full value. It checks the server value instead of the HUD text, so a real hit is proven. Pressing the button down in place and then releasing it with "drag ShotButton up" models a hold. Releasing at the end keeps later tests clean.